The product name, company name, domain and changelog link are scattered across the app. There are hardcoded strings like "Contoso Labs", a Brand class and a SiteLinks class. Rebranding means hunting through many files. Every place the product name appears should come from one shared source, and that includes the startup and crash error dialogs in the App class.

The App class shows two error dialogs. One is the startup failure box after the engine fails to initialize, which writes a crash log and exits with code 1. The other is the unexpected-error box. Both build the message text and the caption from Win11Debloater.Resources.Brand.AppName. Other files mix this with SiteLinks.Domain, SiteLinks.ChangelogPage and a literal company string. I'm moving all of them to one Branding type in the root namespace, so App can simply use Branding.ProductName without a fully qualified name.

I'm only swapping the name source here. The dialog wording, the crash-log fallback, and the exit path stay the same. The other callers need the same treatment: AboutWindow, Definitions (whose check-updates text is still built once, when the type is first used), TipPromptService and EmbeddedEngineExtractor. I also have to make sure nothing still references the old Resources namespace before I delete it. A test should check that both dialog captions and messages use Branding.ProductName.